Every saved filter type borrows its deserialization binder from the Shelving2 filter, so Peaking, IIR, Chebyshev, BesselButter and the rest all depend on one unrelated sibling class. The binder is shared by all filters and should live with their common base. Each filter should use it directly. Loading behaviour must stay exactly as it is today.

Right now the binder is an internal nested class of Shelving2. It resolves types from Shelving2's assembly by simple name only. From the core library it accepts only primitives, decimal and string, and for anything else it throws a SerializationException naming the type. Each filter's load method sets its BinaryFormatter's Binder to a new Shelving2.FilterBinder. That coupling is accidental. If Shelving2 were ever moved or removed, every other filter's loading would break with it.

I'll move the class into FilterBase as a protected sealed nested class and keep the same checks. I'll anchor the assembly lookup on typeof(FilterBase) instead of typeof(Shelving2), which is probably the same assembly, and confirm that. Making it protected lets derived filters refer to it unqualified as FilterBinder, which a separate top-level class would not require. I considered a top-level internal class, but it would widen its visibility for no gain. The catch is that every call site, including Shelving2 itself, must sit in a class deriving from FilterBase, or the code won't compile. I still need to check that for each filter. Tests should confirm that each filter type still round-trips through save and load, and that a stream naming a type outside the allowed set still throws SerializationException.